The test harness can't reliably finish in-progress work or change the stored player on the server. When it ends work, it stamps the server's completion times with the game's own clock rather than the server's, so the server may still think the work is unfinished. Server-side edits can also land before the server has handled requests the game already sent, so those requests can overwrite the edits. Tests also need an easy way to bring the player back to the home island and to mark an island as owned or not, consistently on both sides.

When the harness finishes the work under way, it first rewinds each facility's BeginUpgradeTime in the game using `now`. It then, inside OnServer, sets CreateCompleteTime and the upgrade end through PlayerObjects.SetUpgrade to that same `now`. That value comes from the game's side, but the server judges completion against its own clock, DDay.Server.GameWorld.Now(). If the two clocks differ, the stored buildings can be left looking mid-build or finished at an odd time. I'll read the server time once, before entering OnServer, and use it for both server fields. The client-side rewind stays on `now`, because the game checks it against its own clock.

OnServer takes Server.World.Sync and edits the stored player directly. The game talks to the server over a connection, though, and a request it sent just before may not be handled yet. That late request can then write over the edit. Rather than adding waits in each test, I'll make OnServer call LoadPlayer first. A LoadPlayer request travels on the same connection after whatever the game already sent, so once it is answered, everything earlier has been applied. I still need to check that LoadPlayer doesn't go through OnServer itself, since that would recurse. I also need to confirm that the extra round trip doesn't slow tests that call OnServer often.

The new tests need two more helpers. The first reloads the home island the way a returning player does. It sets Islands.CurrentLanding to Home, points LoadingCloud.NextScene at "HomeIslands", and loads the LoadingCloud scene. It then waits up to 30 for a new HomeIsland that differs from the old one, with Islands.IsLoad set and MainUIPanel present, and returns AtHome(). If it times out, it reports each condition, the loaded level and the main camera's name, so a hang is easy to diagnose. This depends on the LoadingCloud scene stub having the tank, tank_start and tank_end objects the loading screen probably uses, so that stub changes too. The second helper sets an island's ownership. It changes OwnerType in the game's MapIslandsInfos and the island's Owner in the stored player, so both sides agree. Its Single lookup throws if the island id isn't on the map, which is acceptable in a test.

Tests should pin down three things. After the work-finishing step, the server's stored buildings count as complete. An OnServer edit made right after a game request is not lost. Reloading home produces a freshly loaded island with the main panel up.